Loading a saved import mapping from a file does not handle both formats. Mapping files written by older versions are XML holding a flat list of field mappings. Current mappings are JSON and grouped by target table. Users who saved mappings with an earlier release should still be able to load them in the mapping step of the import wizards. Old files should come back as the same table and field mappings the wizard uses today, and current files should load directly. Otherwise people have to rebuild every mapping by hand after upgrading.

Right now this class can return the mappings stored in the project through `GetSavedMappingSettings` and check a mapping with `IsValidImportSettings`. It has no way to read a mapping back from a file on disk. The mapping view has buttons to save and load mapping files, so it needs one place that turns a file into an `ImportMappingSettings`, whatever the file's age.

The two formats differ in both shape and serializer. The current model is `ImportMappingSettings`, which holds a list of `TableMappingSettings`, each with its own `FieldsMappingSettings`; I'll read it with Newtonsoft. Legacy files are an XML-serialized `List<ImportSettings>`. Each entry carries `TargetTableAlias`, `SourceFieldName`, `SourceUnit` and `TargetFieldAlias`, so an old file has to be regrouped by table alias. Within each table, `SourceFieldName` becomes `SourceColumnName`, and the unit and target field alias carry over as they are.

To tell the formats apart I'll look at the text: anything that does not start with "<?xml" is tried as JSON. That is cheaper and clearer than attempting an XML deserialize and catching the exception. It also keeps the XmlSerializer path, which reopens the file with a StreamReader, for genuine legacy files and for JSON files that deserialize to null.

There are edge cases. A JSON file that deserializes to null, such as an empty file or the literal null, falls through to the XML path and will then fail to parse. An XML file without a declaration goes down the JSON path, where Newtonsoft probably throws rather than returning null. If the XmlSerializer gives back null, I'll return an empty `ImportMappingSettings` instead of failing. The regrouping keeps tables in the order their aliases first appear in the old list, and fields in file order within each table. Table aliases are deduplicated with the default comparer but matched case-insensitively, so it needs checking whether old files can hold aliases that differ only by case. This depends on `ImportMappingSettings` initializing its `TableMappingSettings` list, which I should confirm.

This needs `System.Xml.Serialization` and `Newtonsoft.Json` added to the usings. The view's load-file action probably should call this method, and that wiring still needs a look. Tests should pin down four things:
- a JSON file round-trips to equal settings;
- a legacy XML file with fields for two tables, interleaved, yields two table entries in first-seen order, each with the right columns, units and target aliases;
- an XML file whose list deserializes as null yields empty settings;
- a file without the declaration is treated as JSON.